If a user types something invalid, such as letters or an out-of-range number, into the production-info boxes or the response-factor box and presses write, the conversion error escapes the handler. The background sampling loop is left paused and the meter stops updating. The loop's pause also has no limit, and after one wake-up it goes on even if a write is still in progress. Separately, when a device status register reads 2, the gas value is recorded as 200 instead of 100. Bad input should be handled and sampling should resume reliably.

Both write handlers, the six-register write at 57 and the single response-factor write at 79, first clear gbThreadIsRun and sleep for 300 ms so the polling thread steps off the line. Only then do they build RegValues with Convert.ToInt16, and for the factor also Convert.ToDecimal. The try block starts after that conversion, just before SendFc16 or SendFc6. A non-numeric entry, or one outside the Int16 range, throws before the try, so whatever the handler's catch or finally does to restore gbThreadIsRun and signal autoResetMeter never runs. I still need to confirm that the restore lives there, but that is probably why the meter freezes. The simplest fix is to open the try right after the sleep and the declarations of mm and m_bySlaveID, so the value building sits inside it. I prefer that to validating each textbox separately, because any failure then goes through the same recovery path the send already uses.

The polling loop parks with an if and an unbounded WaitOne(). The if means one signal lets it continue even if the flag is still false. The unbounded wait means a missed signal leaves it parked for good. I am changing it to a while that waits on autoResetMeter with sampleIntervals as the timeout. The thread then re-checks gbThreadIsRun at least once per sample interval and only continues when the flag is really set. A Set still wakes it at once, and the cost of a lost signal is one interval of delay at most.

The status checks on RegValue[64] through [67] only run when the value equals 2, so RegValue * 100 always gives 200. The intended reading for that state is clearly the full-scale 100, so I will assign 100 directly to dev1 through dev4. Other status values keep whatever the earlier branches set.

Tests should cover three things. Entering "abc" or 40000 in tbxProductionBatch or the response-factor box must not stop sampling, and the meter must go on updating. A write that completes normally must still resume polling without a noticeable delay. A status register reading 2 must give 100 for that device.